Several small helper methods in the external load GUI code assign a freshly built value to a local variable and then return that variable on the very next line. This adds noise without aiding readability and trips the "unnecessary assignment before return" style check. The wanted outcome is that these helpers return their values directly, with identical behaviour and no semantic changes.

Three places follow the same pattern. Two helpers build a TableCellInfo: one from the Excel column code derived from rowHelper.ColumnDataIndex + 1, the other from fileId, optionally suffixed with ":" and an identifier. Each stores the result in a local (cellData or cell) and returns it immediately. The third computes hasMaster by reading the "Master" property of FilesData entries until Any finds one that is true, then returns that local. None of these locals is used for anything else: no debugging hook, no mutation, no second reference. Returning the expression directly is the smallest edit that removes them. I'm not rewriting the surrounding logic or the LINQ chain. Collapsing Select plus Any into a single Any with a predicate would be tidier, but it goes beyond a pure inline, so I'll leave it out.

Behaviour must stay identical. The TableCellInfo constructor arguments stay the same (the code or id, plus true). The LINQ expression is unchanged, so evaluation order and the short-circuit in Any still hold. The explanatory comments above the code remain in place and still describe the returned expression. No other file needs edits because the method signatures don't change. Existing tests covering these cells and the master check should pass unchanged. No new test is needed beyond confirming that the column letters, file id cells and master detection return the same values as before.